Saving a result together with its target sample fails: the recipe sequence row is a row that already belongs to another result table, and putting it into a fresh result dataset throws. Results without a folder also crash when their values are read out, because the folder id is read while still null. Combinatorics parameters are sometimes not written back to the result row. All three paths should work without exceptions or lost data.

In the save path that writes samples and then results, I build a new ResultDS and call AddResultRow with recipeSequenceRow. That row already belongs to another table, and a DataRow cannot be attached to a second table, so this probably throws. ImportRow copies the row's values and row state into the new table instead, which is what I want. One edge case needs a look: ImportRow keeps the row state, so if recipeSequenceRow is Unchanged, SaveResults may treat the copy as having nothing to save. I should confirm what state the row is in at this point. Further on, where the result's values are passed along, Folder_OID is read directly. On a typed row, reading a null column throws, so I guard it with IsFolder_OIDNull and fall back to Guid.Empty, the same way Industry_OID, SubIndustry_OID and ColorantSet are already handled next to it.

When the parameters are written back, the combinatorics block checks the combinatoricsParameters field for null but takes the data from the CombinatoricsParametersBO property. The FormulationParametersBO block just above checks the property it reads from. If the property fills or loads the field lazily, the field can still be null while the property would return data, and the write is skipped. I make the check use CombinatoricsParametersBO and update the comment. Tests should cover three things: saving with an existing recipe sequence row does not throw and the result is stored; a result with a null folder gives Guid.Empty; and combinatorics parameters reached only through the property end up on the row.